Several stages in the example stage chain are thinner than the story needs. JazzBar is never built, so the route from HankRoom to the Armory has no bar where Armstrong, Jack and EO wait. The Aircraft holds only Armstrong, SophiaLaboratory has no Sophia, HonkCar has only its driver, and Stage_02_04 is left through a plain stage door instead of the teleporter its blueprint should open. The people helpers in Npcs2 already describe these stages. The stages should actually contain them, with JazzBar sitting between HankRoom and the Armory, so the story and the NPC tests can run through them.

Right now RegisterStageChain builds Stage_02_04 like every other battle stage, with CreateBattleStage(..., true), so it is left through its stage door. CreateAircraft builds Armstrong inline as an ArmstrongInAircraft, names him, turns on talk and links him to a teleporter at x 4. CreateMeetingPlace builds the phone booth, the hidden and locked limousine and the locked manhole cover by hand. CreateHonkCar drops in a bare HonkCarDriver. The laboratory has only a teleporter. No JazzBar is registered at all, even though Npcs2 already has a public AddPeopleInJazzBar and the other Add... helpers, written for stages built elsewhere.

So the people exist as helpers but nothing places them. The Aircraft and MeetingPlace code duplicates what AddPeopleInAircraft and AddPhoneBooth do, and the copies will drift. I want one owner for each stage's people, and that should be Npcs2. Its header now says these helpers are for the stages built in Stages2, and Stages2 should just call them. I'm not adding the missing people inline next to Armstrong.

Before the inline booth can go, AddPhoneBooth has to match it exactly. The inline version locks the manhole cover, and the helper didn't, so the helper now sets ManholeCover.DefaultLocked = true. The limousine is already created out of sight and locked there. On the HonkCar side, the helper's HonkCarDriver no longer overrides its Name with NpcNames.Honk, because Honk now stands beside the driver and the two must stay distinct. AddPeopleInAircraft takes the teleporter so Armstrong can hold it locked until his talk is over. I'm moving that teleporter out to x 9 because Hank, Rio and Angela now stand in the stretch where x 4 sat. The helper's spacing for them still needs a check against that.

Stage_02_04 is built with false so it gets no stage door, and AddStoryNPC<BluePrint> at 9.5 puts in the blueprint. Picking the blueprint up opens the stage's teleporter. I still need to confirm where that teleporter comes from, probably the story NPC helper. It matters that no open door is left as a second way out. Sophia goes into the laboratory at -4, with the teleporter staying at 4.

JazzBar is built like the laboratory: a floor from -8, the people at -4 and a teleporter at 6. It sits between HankRoom and the Armory, so HankRoom's teleporter must now lead to JazzBar, and JazzBar's teleporter must lead on to the Armory. That target is wired outside this file and needs a look, along with the HankRoom description in the other header. I'm also updating this file's header to name the Npcs2 helpers each stage uses and to put JazzBar in the chain.

For tests, the stage-chain run should go HankRoom, then JazzBar's teleporter at 6, then the Armory. The trait test should start in JazzBar and walk to Jack at about -1.2, where a first talk opens CharacterTrait. The affinity test should start in JazzBar, reach Armstrong at about -4.2 after EnterChapter1 and see the Affinity dialog open. It should then buy Hank's card, walk to 6, teleport into the Armory and find Hank offering StartWeaponEnhance. A check that the MeetingPlace manhole starts locked, and that Stage_02_04 only opens once the blueprint is taken, would pin down the rest.